BridgeController lets links be put into the bridge, or taken out, directly, skipping the level's money and link-count limits. That lets code, tests included, build bridges a player could never afford. All building should go through the building UI, which the level checks.

Right now BridgeController has two ways in. AddLink and RemoveLink change _links directly and call _BridgeChanged. AddBuildingUILink stages a link in _buildingUILinks and calls _BridgeChanged, and CommitBuildingUI decides whether the staged links may be built. ClearBuildingUI also lets the staging list be dropped from outside. I could add level checks to AddLink, but that would copy the rules the commit path already applies and leave two places to keep in step. I would rather keep one guarded entry point and delete AddLink, RemoveLink and ClearBuildingUI. Any caller of these three, in game code or other tests, still needs a look and has to move to the building-UI path.

Tests that seeded bridges with AddLink should stage links and assert that CommitBuildingUI returns true. The level test should pin down three things. A commit that goes over WoodLinksAvailable fails and leaves MoneyLeft at 500. After raising WoodLinksAvailable to 3, the same staged links commit, leaving 300 and three wood links. A steel link that pushes the cost past the money available is refused.